A recipe does not remember how the window was laid out when it was open. Switching between recipes or reopening one loses the chosen panel, the grid layout, and whether the nutrients, freeze-curve and allergy views were showing. The user has to set these up again each time. Each recipe should carry its own layout choices, and those choices should survive when the recipe is copied.

The recipe class holds descriptive data: name, author, chart name, filename, dates, ratings, and table settings such as AutoSizeTable, Overrun and Density. The copy constructor sets these one by one from the source recipe. Nothing on the recipe records the window's layout. So the window probably falls back to the global settings, where ShowNutrients and ShowAllergy both default to false. I am adding public fields PanelName, GridName, ShowNutrients, ShowFreezeCurve and ShowAllergy. The two names default to empty. Nutrients and freeze curve default to true, and allergy defaults to false.

They are public fields, not properties, because the rest of the class uses fields too, so any serializer that reads the others should pick these up the same way. That still needs a check in the save and load code. Because the copy constructor lists each field by hand, I also have to copy the five new ones there. Otherwise a cloned recipe would quietly reset to the defaults. A test should build a recipe with non-default values in all five fields, copy it, and check that each one matches. It should also check that a new recipe starts with the defaults above.